While a split-by-amounts payment has its cashier open, some database reads fail outright instead of returning data. The daily statistics report, the server order list and the group list are affected. A manager who opens the daily report, or a screen that refreshes one of those lists during a split, should still get correct results. Each read should work no matter what other operation is in progress.

In the daily statistics report, the connection and the command are only created when m_bOneDBConnOpened is false. When another caller has set that flag, both stay null. The method then calls ExecuteReader on a null command. That raises a null reference, not an OleDbException, so the catch block does not handle it. The report, like iBuildServerOrderListFromDB and vQueryGroupListFromDB, which use the same guard, fails. The flag seems to say only that some other code path has its own connection open. No shared connection object is handed to these methods, so honouring the flag cannot work here.

The code suggests reusing a single shared connection while the flag is set. That would mean threading that connection through every reader, so I will not do it. Each method will always build, open and close its own OleDbConnection. Closing an already-closed connection is harmless, so the repeated Close calls can stay. The same edit goes into all three methods.

A test should set the flag to true and then check three things:
- The server order list returns its one order.
- The group query appends a second full set of groups.
- The daily report still prints the expected grand total.

The test should then reset the flag in a finally block.